The workbook-wide data type is named IndexOrder, which says nothing about what it holds. Readers of FlexCel.XlsAdapter, where properties like Globals and FormatStreamContent are typed with it, can't tell it is the workbook's global data. Give the type a name that describes its role, keeping behaviour unchanged.

In this file the properties are typed as IndexOrder: one named IndexOrder that returns RvaTarget.b86dcf7e937e748cf96f090251df9b16a, and Globals and FormatStreamContent, which both return it. Their doc comments already say "the workbook data of the source workbook", but the type name gives no hint of that. The same type shows up as fields, constructor parameters and properties in several other classes, and it is created with new IndexOrder(xls) and new IndexOrder(FileFormatVersion). So the fix is a rename of the type itself to TWorkbookGlobals, not a wrapper or an alias. That matches the T-prefixed style of types like TFlxFont and TXlsCellRange.

Here the property that carries the type's own name gets renamed too, and the two see-cref references in the comments follow it. Any caller that reads that property by name has to change, and I still need to check where those are. Every other use of the type across the project needs the same edit, including the constructors and the static helpers that take source and destination workbooks. Nothing at runtime changes, so the check is simply that the whole project compiles and the existing tests pass.